After a task is filled from a quote, the grid keeps refusing new lines. The next new task, or editing a task without a quote, won't let the user type extra lines. Any bill shown without a quote should accept typed lines again.

BillBrowseData shows the first row of the main table in the header. When Reference is false, it also sets Bill as the grid's GridDataSource. When a quote fills the grid, the quote code probably turns ShowInsert off and ShowFixedRowInput on to fix the quoted lines. Nothing turns them back, so the form keeps those flags for every later bill, whether it comes from 新增, F5 or an update of an unquoted task.

I reset both flags in the same non-Reference branch that binds the grid. That is the one place every unquoted bill passes through. The alternative is resetting them in each Add/Update/F5 handler, which would be easy to miss in one of them. The summary comment should say that the grid takes new lines again whatever was quoted before. A test should quote and save, then check that new and updated tasks accept typed lines and that the old totals label is hidden.